The generated Sales service ships its business workflows without usable .rules files. Nothing checks a create, update or search request before it reaches data access: missing required values, over-long text and an empty key all pass through. Search requests and responses are also not converted to and from the data access types. I want each workflow to get a rules file that rejects bad input with a readable validation message and, for search, converts in both directions. The generated file list and the tests should pin down which rules each workflow gets for tblCategories and tblDocuments.

The project test lists the files it expects in the Sales service folder: the converters, the csproj and SalesImplementation.cs. None of the BusinessWorkflows rules files are on that list. The rules templates exist. SearchEntitiesWorkflowRules, for example, is a partial class on TableTemplateBase, but its part here only sets up the output folder and writes no rule definitions. That probably leaves the workflows with no preconditions, so the service trusts whatever request it receives.

I want the create, update and search templates to emit real RuleDefinitions XML in the workflow namespace. Each one has PreConditionRuleSet, PreProcessRuleSet and PostProcessRuleSet where needed. The rule-writing logic is the same across the three templates, so it belongs in a shared base between TableTemplateBase and the templates, not copied into each one. A failing rule adds a message to ConditionalExecute.ValidationItems, and that ends the workflow in a ValidationException. The first rule checks that the request property itself is not null. It then halts the rule set, because every rule after it reads members of that request.

The per-column rules are driven by the table metadata. A column that is not required gets no exists rule. A required column's test depends on its type. A string is missing when null or empty, a Guid when it equals Guid.Empty, a DateTime when it equals DateTime.MinValue, and a byte array when null. Settings columns are the awkward case. On the service request they are a SettingsList, so only null counts as missing. On a data access request they are XML text, so they get the string checks. That is why the length check on ConnectionSettings for tblDocuments lands in PreProcessRuleSet against DataAccessInsertRequest or DataAccessUpdateRequest, not in the preconditions. For update, the key column, DocumentId, must also be present, and for a Guid key that means comparing against Guid.Empty.

Search needs no field checks, only SearchRequestExists. PreProcessRuleSet assigns DataAccessSearchRequest through the singular SearchEntityConverter's From…SearchRequest method. PostProcessRuleSet assigns SearchResponse through the EntityConverter's To plus the plural alias method. The converter type names are built from the base namespace and the service name, giving Cylarel.Sales.Sales.Service.Converters.

In tests, matching substrings alone would not prove the order of the rules or which rule set each rule sits in. So I'll parse the output with XmlDocument and a namespace manager, and map each RuleSet name to its ordered rule names. That also checks the output is well-formed XML. The file-list test gains the three .rules paths.

The tests should pin down these things. For tblCategories, the create preconditions are exactly, in order, request exists, Name exists, Name length, Description length and InternalNote length. The output contains a RuleHaltAction, the "Description must not be longer than 400 characters." message and a ConditionalExecute field reference. For tblDocuments create, the preconditions are only request, Title exists and Title length, and the ConnectionSettings length rule sits in PreProcessRuleSet. For tblDocuments update, the preconditions are request exists, DocumentId exists, Title exists and Title length, and an Empty field reference appears. For tblCategories search, each rule set holds a single rule, and both converter types and method names appear.